Text in chart legend boxes does not line up with the layout that computes it. Series titles, units, and the value labels under palette and intensity scales are placed and measured as if the given point is the text's corner, but they draw offset from it. The visible text then drifts away from the rectangles used for clipping, overlap checks and click hit-testing. I want every legend text item drawn exactly where the layout puts it, so clicks land on the text and labels do not collide. This should behave the same in WinForms and WPF.

Every legend text path works out an explicit anchor point itself. For palette value labels, the min label and the last label, the code subtracts half the measured width, as in `lastLabelX`, so the label is centred under its step. For series titles it uses `textX`/`textY` after optional clipping through `CZC`. That point is then passed to `BatchTextDrawItem` with `Alignment.Near` for both axes. The code also keeps rectangles, through the `ref` argument and clipped ones such as `seriesItem.XV.C`. These feed click detection and the overlap test that decides whether the last label is drawn beside `lastRect`.

The mismatch comes from how the batch text renderer resolves the two alignment values against the anchor. I still need to confirm this in its implementation. Probably, with Near/Near it does not treat the point as the text's top-left corner, and Far/Far is the pair that does. The layout arithmetic assumes a top-left anchor everywhere, so the drawn glyphs end up displaced from the rectangles the code stores and tests.

I see two other fixes the code suggests, and I don't like either. I could re-derive every `labelX`, `textX`, title and unit coordinate to suit the Near convention. That would spread offsets through clipping, the overlap check and the stored hit rectangles, and it risks making them disagree again. I could also change how the renderer interprets alignment. Other callers of `BatchTextDrawItem` outside the legends probably depend on the current meaning, so that is too broad. Switching the legend call sites to `Alignment.Far`, `Alignment.Far` leaves all the position arithmetic as it is and only fixes how the anchor is read.

This has to be consistent across every legend path or the legends will disagree with each other. That includes the palette step labels with their min-value, per-step and last-label branches, and the last label placed after the steps. It also includes the plain series title path, polar sector entries, the intensity and scale legend titles and units in WPF, and the WPF series legend item text. Several of these live in other files, and I need to search the rest of the project for legend-related `BatchTextDrawItem` calls still passing Near. Edge cases need attention. Titles clipped by `CZC` must still start at the clipped X. Multi-line titles and units must stay stacked by line height. That includes the unit block that grows upward while reading top to bottom. The last-label overlap test must still skip labels that would collide.

A test should render a legend with a palette and several series in both WinForms and WPF. It should check that the drawn text bounds match the rectangles stored for hit-testing. It should also check that clicking a title still selects its series. Palette labels should stay centred under their steps, and an overlapping last label should still be suppressed.